QueryCondition's partial class lacks the instance and static fields that hold its property descriptor lists. It also carries a `ServiceStudio.Attributes` import it no longer needs. The model classes should declare these fields consistently so the property descriptor plumbing compiles and works the same way across all of them.

QueryCondition is a sealed partial class that implements IParent<AbstractMetadata>. Today it declares none of the fields that the property descriptor machinery elsewhere in the model relies on. Other model classes such as SwitchCondition, AbstractScriptDependency and AbstractContentNode are getting the same set: an instance `properties` enumerable of PropertyDescriptors.PropertyDescriptor, plus static `specificProperties`, `inheritedProperties` and `propertyCollection` lists of IPropertyDescriptor. The other partial parts of QueryCondition probably use these names, so I declare them here so the type is complete. I keep the lists static, as in the sibling classes, because the descriptors are per type and not per instance. The `properties` enumerable stays an instance field. The `ServiceStudio.Attributes` using is dropped, as it is in SwitchCondition, AbstractScriptDependency and AbstractLocalizedImage.

There are two things I still need to check. First, that no other partial of QueryCondition already declares these members, since a duplicate would fail to compile. Second, that nothing in this file still needs `ServiceStudio.Attributes`. IPropertyDescriptor must also resolve from the imports this file keeps. A build is the main check. After that, a test that reads QueryCondition's property collection should show that the inherited and specific descriptors are both present.